ManufacturingForm still derives from the older Xtra data-entry base form. Other data-entry forms such as FrmContract, and tools that keep a reference to their owner form, are moving to the Dalratra base and its controls. ManufacturingForm needs to follow so it works with those tools and behaves the same as the forms that have already moved.

Today ManufacturingForm inherits from FormDataEntryXtra, in both the code file and the designer partial. In its setup it builds a RelatedBillButtonLocker from Dalratra.Forms.InheritsXtra.RelatedClasses and passes it the form cast to DataForm, the related-bill button, the search box, the base amount box and a null XtrEnterDataGrid. The search tool's ownerForm field is becoming a FormDataEntryDalratra, so a manufacturing form still on the Xtra base probably can no longer be handed to it. I switch the base class to FormDataEntryDalratra in both partial declarations. Because they are partials, the two base-class declarations have to agree, or the build fails.

I also add using directives for the Dalratra ribbon, enter-data and form namespaces. The designer is switching several fields to the Dalratra XtrDataText and ribbon XtrButton and XtrToggleButton types. The fully qualified locker type moves to the InheritsDalratra.RelatedClasses version, which presumably expects a Dalratra-based form. I keep the explicit XtrEnterDataGrid null cast as it is. Many controls, such as XtrEnterDataGrid, XtrSearchData and XtrDataNumber, still come from EnterDataXtra. Types that now exist in both namespaces could collide on short names, so that still needs a look at compile time. A test should open the form, confirm the bill buttons and related-bill locking still work, and check that the search tool accepts this form as its owner.